The example creates a "Notes" text style and adds it to the drawing's text style table. The new record is never registered with the transaction, so it is not properly persisted to the database after commit. The "Notes" style should reliably exist in the drawing once the example finishes.

Right now the example builds a TextStyleTableRecord inline, named "Notes" with size 2.5, obliquing 0.25 and width factor 0.8. It passes the record straight into styles.Add and then hands the returned id to Note. In the AutoCAD database model, adding a freshly constructed record to a symbol table is only half the job. The transaction also has to be told about the new object through AddNewlyCreatedDBObject. Without that call the object is not managed by the transaction, so its lifetime and persistence on Commit are not handled properly.

To make that call I need a reference to the record, so I'll pull it into a local variable, keep calling styles.Add with it inside Note, and register it right after with the add flag set to true. All of this happens before tr.Commit. The "Standard" lookup and the SetDwg call afterwards stay as they are. A good check is that after the example runs, the "Notes" style is present in the TextStyleTable with the expected properties.